Turned ellipses come out wrong. The objects keep their rotation in radians, but the ellipse code reads and produces it as degrees. An ellipse turned by a small stored value is drawn and hit-tested almost unturned, and dragging the rotation handle stores angles in the wrong unit. Rectangles and ellipses should agree on one unit everywhere: when an object is dragged, drawn, clicked or saved and reloaded. Shift-snapping should still give 15-degree steps. A stale ownership comment at the top of the file can go too.

Today GetRotateAngle takes the Atan2 angle of the cursor around Center, turns it into degrees clockwise from up, and snaps it to multiples of 15 when Shift is held. It returns that degree value. CreateGDIPlusEllipsePath hands Angle straight to Matrix.RotateAt, which expects degrees. GetRotatedEllipsePoints converts Angle from degrees to radians before its cos/sin loop. So the whole module assumes degrees, but the rotation the objects carry is in radians. The rectangle side (UnRotatePoint, RotatePoint) and the ellipse drawing's RotateTransform make the same assumption and need the same correction. The mismatch is the bug.

I keep the internal work in degrees inside GetRotateAngle, because the 15-degree snap and the wrap at 360 read most clearly there, and convert only on return. I could snap in radians against π/12 instead, but rounding in degrees and then converting keeps steps like 90 exact up to float precision. GDI+ only takes degrees, so the conversion back to degrees happens at the Matrix.RotateAt call and at RotateTransform, the points where GDI+ is called. GetRotatedEllipsePoints then uses Angle as is. The Angle <> 0 check still skips the transform for unturned shapes.

On the rectangle side, the rotation accumulated while the handle is dragged can now pass 2π or go negative. It should be brought back into 0 to under 2π, matching what GetRotateAngle returns. A small helper in the rect module is the natural place for that. Tests should pin down a few things: GetRotateAngle for a point straight right of Center returns about π/2; Shift-snapping still lands on 15-degree multiples expressed in radians; an ellipse path turned by π/2 has its bounds swapped; a click on a turned ellipse or rectangle selects it at the rotated position; and rotation survives saving and reading back unchanged.